The encoder preview session cannot be created or built. It has no constructor. It uses state that is never declared, including task tracking, a lifetime token, the metadata load and capabilities, and tracked UI posts. Several call sites still use helper names and signatures that no longer exist. I want a session that can be constructed with its clock, timeouts, backends, frame cache, optional raw-ownership scope, probe, debounce and host. It must also run without a UI host, so tests and headless callers can drive it. When one backend is given, it should serve both foreground and background work.

Right now the session body refers to things it never declares. `Controller` has no backing property. Nothing declares `_tasks`, `_lifetime`, `_afterRequests`, `_preparation`, `_metadataTask`, `_capabilities` or `_rawPosts` with its lock, although the other partial files use them: `CaptureOwnershipPost` adds to `_rawPosts` under `_rawPostSync`, and the duration probe passes `_capabilities`. No constructor sets `_clock`, `_timeouts`, `_cache`, `_probe`, `_host` or `_post`. So I need one place that creates all of this state and wires up the controller.

In the constructor, I wrap every backend in `ObservedBackend` so the session sees every run, and I create a `ServerBackend` for any backend that is missing. There is one subtle case. If the caller passes only a foreground backend, I pass null as the background backend so the controller shares the foreground one. If I created a second server there, a test that injects one fake backend would suddenly have before-frames going to a real process. If neither backend is given, both default to servers, which keeps the usual two-process setup. If only a background backend is given, the foreground gets a server and the background uses the caller's backend.

Hosting works like this. With no host, I create a `HeadlessHost`, use its `Post` as the post target, and call `Start(this)` once the controller events are subscribed, so no event arrives before the handlers exist. `HeadlessHost` has to become internal for this. If the caller passes a `HeadlessHost`, it is reused and started the same way. If the caller passes any other host, a post delegate must come with it; otherwise the null-forgiving access fails when the session is constructed. `_usesOwnedRaw` follows from whether a raw-ownership scope was supplied, so `_rawOwnershipScope` and `_encoderInitialization` become nullable. `_borrowInputProbe` records whether the probe came from outside, probably so that disposal leaves a borrowed probe alone. A missing read-text override falls back to `ReadProcessTextAsync`.

Several call sites need to line up with the current helpers. The early Before post should capture its lease through `RawFrameLease.TryCapture`, which keeps the selected frame's ownership alive after the cache evicts the segment. Clearing the Before presentation should release pixels through `ReleaseBeforePresentationPixels` and clear the image through `_host.ClearBeforeImage()`. The recovery request is probably the `BeforePhysicalWindow` record, which is a reference type, so `.Value` is wrong and a plain `with { CorrelationId = -generation }` is enough. The before-lane submit becomes `Controller.Submit(request, background: true, cancellationToken: token)` in place of the long list of flags. I still need to check that the background mode in the controller keeps the near-hold, supersede, no-cache-save and scheduled-completion behaviour that the old flags spelled out.

I start the new fields in safe states. The preparation task is a completed task, the metadata task a completed null, and the interval lists are empty. The completed After status is `Done`. The capabilities start as a fresh empty set. With these values, activation and shutdown waits work before anything has run, and `LoadMetadataAsync` can overwrite `_capabilities` on the post target later.

Tests should check four things. First, a session built with no host runs on a headless host and delivers results. Second, passing a single backend routes Before requests to that same backend, while passing none routes them to two separate servers. Third, every backend call passes through the observing wrapper. Fourth, when a Before recovery request is requeued, it keeps its expanded window and takes the negative generation as its correlation id. Another test should cover an early Before frame whose lease cannot be captured: nothing is posted, and nothing is left retained.